Several operator-facing paths on the receiver/data forms fail quietly. When the channel box holds text that isn't a number, the query stops with an error message but the previous result is still there, and it can later be shown, written or exported as if it belonged to this query. A failed text export still reports "产生文件完成!". Non-numeric machine or receiver numbers get past the empty-box check on register. The database-list refresh leaves its connection open. Each of these should fail visibly and cleanly, without stale data or leaked connections.

Today the query method parses strchannel inside a try block. An empty box leaves channel at -1, meaning no filter. Non-numeric text drops into the catch, which logs "错误的频道号:" and returns. dtSaveData is not touched on that path, so whatever the last good query produced stays in place. Any caller that goes on to display, save or export dtSaveData treats it as this query's result. Setting dtSaveData to null in that catch is the smallest fix. The test that types "x" into cmbChannel should then expect an empty result instead of ignoring the return.

In the export handler, objJointFileOPControl.ExportText returns a bool that is ignored, so a failure still shows "产生文件完成!". I'll check bErrorFlag. On false I'll show CommResource.rsExportFail through ClsFormInfo2.ShowError and return before the completion message. The sibling forms have the same ignored return and need the same guard using their own ClsFormInfo helper. Despite its name, bErrorFlag is true on success, so it is the negation I test.

Register and RegSystem only reject empty text. Register then calls Convert.ToInt32 on txtbChannal.Text, which throws on anything non-numeric. The current comment even says so. Adding an int.TryParse check to the existing guard reuses the warnings the operator already knows, "请先输入机器号！" and "请先输入接收器号！", instead of a crash or a new message. I'll update the comment, since the text is known to be numeric by the time it is converted. Values above 65535 still lose their high bits in the byte split. This change doesn't touch that, so the comment keeps saying it. Tests should type "x" into each box and expect exactly those warnings, in both the serial and receiver-settings forms.

The database-list refresh declares its OleDbConnection inside the try and never closes it on either path. I'll hoist the declaration to null before the try and close it in a finally when it is non-null. That covers both the exception path and the normal path, and leaves the catch's warning unchanged. A using block would also work, but the finally keeps the existing try/catch shape and matches the other form, which gets the same treatment.